Two faults in the main form need fixing and pinning down with tests. Clicking the formats link on a machine with no mail program should not end the program; the form should simply stay open. On the Basic Data tab, the New button's centre appears to lie under the Table group's panel, so clicking it may hit the wrong control. It should sit clearly on the Records side.

The formats link probably hands a mail address to the shell. Where no mail handler exists, as in the test environment, that call throws, and the exception ends the program. The same pattern shows up elsewhere: the report export's Process.Start gets a try/catch, and the licence window's mail button has to leave the window open. Whatever fix I make in the form's link handler, the test has to click the link as a user would. I find the LinkLabel named LinkLabelFormats, raise OnLinkClicked with a LinkLabelLinkClickedEventArgs for its first link, and then assert that form.Visible is still true. I put this at the end of the existing folder-browsing test, which already has the form open.

The Basic Data problem is about layout, not logic. If the Table group's panel overlaps btnNew, a real click at the button's centre lands on that panel instead of the button. Checking the button's Bounds alone would not catch this, because the overlap is between siblings on the tab page. So the test should use hit-testing. After selecting TabPageBasicData, I map the centre of btnNew to screen coordinates and then to page-client coordinates. I then assert that page.GetChildAtPoint returns Panel7, the Records-side container. This tests the actual z-order and placement, whichever of the two I change in the designer.